The battle tests only ever fight with the Thunder skill in slot 7, so nothing checks Zyra's ring, the second skill. We want a test that plays it for real. A registered player past the tutorial buys the skill up to level 1, takes it into battle, and drops the ring on the lone Skeleton after about 21 seconds. The ring should find the enemy standing inside it, and its vines should both hurt it and stun it. Without this, a regression in how that skill finds targets or applies its effects would go unnoticed.

Today the Battle helper registers a player, clears the tutorial prefs and, on the army screen, chooses the map, SwordMan in slot 1, Farmer in slot 2 and always "ChoseSkill Skill_1/1" before StartFight. There is no way to take any skill but Thunder into a fight. A fresh player probably owns skill 2 at level 0, so the army screen likely would not accept it as it stands. I want the helper to take a skill number that defaults to 1, so every existing caller behaves exactly as it does now.

To make skill 2 usable without driving the shop UI, I'll set its level directly in M.jsonUser["SkillInfo"]["Skill_" + skill]. I remove the "Level" field and add it again with 1, as if it had been bought with stars. I only do this when skill > 1, since Skill_1 already works. The choose command then becomes "ChoseSkill Skill_" + skill + "/" + skill. That string pattern extends the existing "Skill_1/1" as the simplest guess, but I still need to confirm what the number after the slash means in ChoseSkill before I rely on it. Going through the stars purchase path would be more faithful, but it would couple this test to the shop screen, which is not what's under test.

The new test fights on the default map and waits 21 seconds, expecting exactly one enemy in M.lstEnemy. Single() pins that down. It records the skeleton's fHP and projects the skeleton's position to the screen with Camera.main. Then it plays slot 7: press, move to that point, release, and wait a second.

The assertions pin down three things. First, M.fPK equals 50 after the cast, which I take to be the power spent on the skill; the real cost still needs checking. Second, the skeleton's HP has dropped, so the vines damaged it. Third, isStuned is true, so the vines hold it. The enemy keeps walking during the wait and cast, but a ring centred on its position a second earlier should still contain it.